When a player stops talking, their model's voice-driven glow drops off at once instead of fading out. The effect should ease down gradually from the last level reached while speaking, so the visual reacts to speech more smoothly across frames.

Right now SetVoiceLevel starts every call with a local effect of 0f. When voiceValue is at least 0.01f, it maps the value into the 0 to 0.8 range. Otherwise, the fallback branch subtracts 0.001f from that local. Because the local never carries over between calls, that fade step only ever moves 0 to -0.001. The glow snaps off on the first quiet call, and the fade step does nothing useful. The cause is that there is no memory of the previous level.

I'll keep the level in a new field, patternEffect. Each call starts effect from it and writes the result back after the branches, so the decrement fades from wherever speech left off. Recomputing from voiceValue alone can't express a decay, so a field is the simplest fix. The remaining renderer code keeps receiving effect as before. The lower bound of the decay still needs a look, because repeated silence keeps subtracting. A test should check that after a loud call, successive silent calls lower the level by 0.001f each step instead of resetting it.